The shortcut widget adapter builds the per-row value image under short, cryptic local names: `b` and `c` in two branches, `bb` and `cc` in a third. Readers have to guess what each variable holds, and the inconsistency suggests the three branches differ when they are essentially the same bitmap-and-canvas setup. Please give these locals descriptive, consistent names across all three branches, so the row-rendering code is easier to read and maintain. Behaviour must stay exactly the same.

Each row's value image is set in three places. When `SettingValue` is greater than zero, the code creates a 50×50 ARGB8888 bitmap, wraps it in a canvas and draws a rectangle whose width is `SettingValue * 50 / 255.0` using a paint in `origialColor`. When `SettingValue` is not greater than zero, and in the outer else branch, it creates a 1×1 bitmap and fills it with transparent so a reused row does not keep an old image. The bitmap is named `b` in the first two branches and `bb` in the third, and its canvas is `c` or `cc`. Nothing is wrong at runtime; the names are just opaque and inconsistent.

I'll rename them to `bitmap` and `canvas` in all three branches. Each branch has its own block scope, so reusing one name in each compiles cleanly and makes the parallel structure obvious. The doubled letters in the outer else were probably only there to avoid confusion with the inner names, and they aren't needed. I could pull the duplicated transparent-bitmap code into a helper, but that would change structure rather than just naming, so I'll keep this change to renames only. I also won't touch the misspellings `origialColor` and `shortcutwitget_value`: the resource id must match what is declared elsewhere, and renaming either one reaches beyond these locals.

Since the change is purely lexical, there is no new behaviour to test. A quick check that a widget row with a positive value still shows the proportional bar, and that a zero or unset row shows nothing, is enough. A successful build confirms no name clashes within each scope.